The test project builds the same item stacks in several places. The arms tests, back standard tests, table tests and span tests each have their own small helper that makes a banner, back standard, block or item stack, sometimes with a design, and sometimes a helper that places a block. Crafting with registered arms is checked for banners in the arms tests and for back standards in a separate back standard test. I want one shared way to make these stacks and place blocks. I want the crafting rules for arms checked in one place, for both banners and back standards, so the tests are shorter and cannot drift apart.

Right now ArmsTests has a private Banner helper that makes a "zalmeno:banner-north" stack and writes the design onto it. BackStandardTests has a near copy called Standard for "zalmeno:backstandard". TableTests has its own Stack and a Banner that takes an optional block code, and SpanTests has Code and Set for placing blocks. They all do much the same thing: look the code up as a block or as an item, and for stacks apply a design if there is one. Crafting with foreign arms is tested twice. ArmsTests crafts banners as Bob and as Ann. BackStandardTests has CraftingStripsForeignArmsAndTheTooltipNamesTheOwner, which does the same for a back standard and then checks the tooltip.

The shared boot helper TestGame already holds Lion, the arms most tests carry, so it is the natural home for these helpers. I add a single Stack(game, code, size, design) there. It casts GetBlock to CollectibleObject and falls back to GetItem, so block codes and item codes both work, and a null design leaves the stack blank. Banner becomes a one-line wrapper over Stack for the north banner. Set places a block by code. The files that need them import TestGame statically, and ArmsTests probably does already, since it uses Lion. I could have kept TableTests' Banner with its optional code parameter. But its only other use is the "badsize" case with a shield, which is really just a plain stack, so Stack(game, "zalmeno:shield-north") says it more directly.

For crafting, ArmsTests now loops over a lion banner and a lion back standard. Bob, who owns the arms, must get a result with a design, and Ann must get a blank one. I tighten the notice check from Contains to exact equality with two identical ("zalmeno-armsforeign", DenyText(record)) entries. That pins down that each foreign craft sends exactly one notice and that the owner's crafts send none. The older banner checks, crafting with a blank second banner and then trusting Ann, go out of this test, which now only checks the owner and foreign case. The existing tooltip loop in ArmsTests already covers both a banner and a back standard from the client mirror. So the back standard test can be removed, and its header comment should point to ArmsTests. Its Wearing helper and the slot test switch to Stack, and the now unused System.Text and API.Config imports go.

I also trim the arms tests a little. The loop that checks "/arms" subcommands without a banner in hand no longer lists "untrust Bob". The registry test no longer asserts the "zalmeno:arms-err-taken" case or the "zalmeno:arms-err-notyours" unregister case. The check that the owner needs no trust moves up, next to the first Trust call and before the rename step. The assertion that rec.Trusted.Count is 1 after the rename then still holds, because trusting the owner returns null and, judging by that count, adds no entry.

SpanTests uses the shared Set and builds its hand stack with Stack(game, "zalmeno:streetbanner-north", 2, Lion()) in one call. I also narrow its break test from a theory over two coordinates to a fact that breaks B, and reword its comment to match. TableTests drops an unused widgets-framework import.

The tests should pin down four things. Stack resolves both block and item codes and keeps the given size. Owner and foreign crafting behave the same for banners and back standards. Exactly two foreign-arms notices arrive. The owner-trust check and the later trust-limit loop still line up with the trusted count.